When a GroupBar uses an Office 2010 theme other than Black, its collapse and expand buttons show the generic button images instead of the Office 2010 artwork. This makes the control look inconsistent with the rest of the 2010-styled UI. Those themes should get the dedicated 2010 button images.

In the branch that runs when `this.Office2010Theme` is not `Office2010Theme.Black`, the code builds `m_collapseImage` and `m_expandImage` from manifest resources named `s_resPath + ".CollapseButton.png"` and `".ExpandButton.png"`. Because this block already sits on an Office 2010 path, those names look like the plain images and not the 2010-specific ones. That mismatch is probably why the 2010 look is off. The fix is to point both loads at `.CollapseButton2010.png` and `.ExpandButton2010.png`. Everything else stays as it is, including the Bitmap construction from `GetManifestResourceStream` and the SYSLIB0011 pragma around it.

Those resource names must exist as embedded resources under `s_resPath`. I still need to confirm the PNGs are in the assembly with exactly these names. If they are missing, `GetManifestResourceStream` returns null and the Bitmap constructor throws. The Black theme handling outside this branch is not touched. A test should switch to each non-Black Office 2010 theme and check that both images load without error.